The window-placement enums carry a typo, "Winpows" where "Windows" is meant, in LANSAVEX_enum_WinpowsMonitor and LANSAVEX_enum_WinpowsPosition. The disconnect helpers are also misspelled ("disconnec…"). These names confuse readers and make searching harder. Fix the spellings everywhere they are used, including the command-line tests, without changing behaviour.

The enums LANSAVEX_enum_WinpowsMonitor and LANSAVEX_enum_WinpowsPosition are used in several places. They type the windowsMonitor and windowsPosition fields of the connection data and set their defaults (local and center). The "-monitor" and "-position" argument parsing casts numbers into them, and the form's positioning switch uses them too. The disconnect helpers LANSAVEX_disconnecAudioPlayerControl and LANSAVEX_disconnecViewerControlt are misspelled as well, and the form calls both of them. This is a pure rename. Enum values and their numeric order stay as they are, so the casts in "-monitor" (0 to 3) and "-position" (0 to 4) keep mapping to the same members.

A C# rename only compiles if every reference moves together. So the enum declarations, the field types, the defaults, the parse casts, the switch cases and both disconnect overloads all change at once, along with their callers. The command-line test compares windowsPosition to bottomRight and has to use the new type name. That test already pins the main behaviour: a parsed "-position" value still comes out as the same enum member.